DimeClaves hands back a query's key columns as one comma-joined string, so every caller has to split it again. When the schema can't be read it returns an empty string, which is easy to confuse with a table that has no keys. Callers need the key column names as separate items they can count and index directly.

Today DimeClaves asks _db.DimeSchemaTable for the schema of the query. It keeps the rows whose IsKey converts to true through __A_Boolean and joins their ColumnName values with commas. A null schema gives "". Any caller that wants to loop over the keys or count them has to split that string. Splitting "" yields one empty element rather than none, so that case is a trap for callers. Column names that contain a comma would also break the round trip.

I'll return String() built with ToArray from the same query, and an empty array when the schema is null, so "nothing readable" and "no keys" both come out as zero items. I'm keeping the indiceTabla parameter as it is. The doc comment needs updating. Every caller has to be checked next, since code that splits the result or compares it to "" won't compile or will behave differently. A test should pin down the ordered key names for a keyed table and an empty array for an unreadable query.